In the baseline outline manager, a database error while browsing leaves the UI stuck. When loading details for the focused row fails, the error box appears, but the wait state stays on afterward. When a refresh of the baselines grid fails, nothing is reported and the grid view stays in update mode. The error should be shown and the UI should recover in both cases.

In the focused-row handler, StartWait is called at the top of the try, and the comment says EndWait is reached only on the success path. The catch shows the error via ShowMessage.Error but never ends the wait, so the busy state sticks. I'll call EndWait in the catch after the message, so the wait stays visible while the dialog is up. A finally would also work, but it could double up with the success-path EndWait, which I haven't checked for idempotence. The comment needs rewording to match.

In the refresh path, BeginDataUpdate is followed by BrowseData and then EndDataUpdate, all inside a try with an empty catch. If BrowseData throws, EndDataUpdate is skipped and the error is swallowed. I'll move EndDataUpdate into a finally so Begin and End always pair up, and replace the empty catch with the same error message the focused-row handler uses. BrowseData might already report some errors itself, which would mean duplicate dialogs, so that needs a look. A test should force BrowseData to throw and check that the view leaves update mode, that the error is reported once, and that the wait state ends after a failed row focus.